The updater downloads the new Kurulum.exe from the address in surum.json, saves it and starts it, but never checks that the bytes it got are the installer the release was meant to ship. A truncated, corrupted or swapped download is run anyway. surum.json should carry the installer's SHA-256 digest. The updater should refuse a download that does not match it, so nothing is saved or started. The tests need to cover this.

The test helper Guncelle starts an HttpListener on 127.0.0.1 with a free port. It serves two entries. The first is surum.json, which holds only the version and the Kurulum.exe address. The second is Kurulum.exe, which holds exactly the bytes passed in. The updater will now read a sha256 field from surum.json and compare it with the digest of what it downloaded. A manifest without that field no longer describes a valid release, so the helper has to publish the digest too. I compute it the same way the updater does, with BitConverter.ToString over a SHA256 hash and the dashes stripped. That gives upper-case hex, and the updater compares case-insensitively anyway.

To test the failure path, the manifest digest and the served bytes must be able to differ. I do this with an optional third argument, sunulan. The manifest is always built from kurulum, and the listener serves sunulan when it is given. This keeps every existing caller unchanged. It also avoids a second helper, or a flag that corrupts the manifest instead. Serving different bytes is the more realistic case, because a bad download is what the check exists for.

YeniSurumdeKurulumIndirilir should first call Guncelle with mismatching bytes. It should assert that the call returns false and that no Kurulum.exe exists under Yollar.Yerel. This shows the check runs before File.WriteAllBytes. The existing matching call should still save the exact bytes. The absence assertion probably depends on the test starting with a clean Yerel folder, and that setup still needs a look.